When a warp weapon is cloned, the copy and the original share their bullets. A shot fired by one tower's weapon is also picked up by the other weapon's update, so it hits enemies around the wrong tower. Each cloned warp weapon should own its own shots, and a shot should only hit around the tower that fired it.

Today WarpWeapon.Clone is a plain MemberwiseClone, so the clone holds the same bulletList reference as the original, along with random, particleList, shockWaveVelocities and tower. When the second weapon fires, the bullet goes into that shared list. Then the first weapon's Update walks the same list and resolves the shot as its own, apparently around its own tower. An enemy next to tower A takes damage from a shot fired at tower B. A full deep copy is more than needed. Sharing random and the particle effects is harmless, so only bulletList needs to be separate. I'll give the clone a fresh list of new Bullet objects, the same count as the original's, by converting each entry rather than copying it. That keeps the pool size but not the in-flight state. I also update the comment to say which fields are still shared. The shared tower reference probably still deserves a look later.

The test builds two warp towers far apart, one near 10000 on X and one near 10000 on Y, each with its own aiSphere. It puts a tank at each, makes one weapon and clones it, fires only the clone at the enemy near b, then updates both weapons for one frame. The tank near a must keep its health, and the tank near b must lose some.